The monthly run for a bank account never saves how far it got. After it processes months, the account's stored period (year and month) still holds the value it had before the run, or January 2011 when the stored year was zero. The next run therefore starts from the same place and processes the same months again. The stored period should end up at the last month actually processed.

In the procedure that runs the monthly close, the period comes from the CCBco row into A5779CCBcoAnoFe and A5780CCBcoMesFe, falling back to January 2011 when the year is zero. The loop then advances the working copies AV16CCBcoAnoFec and AV17CCBcoMesFec month by month. The update cursor P016I3, however, writes back the A-attributes, which the loop never touches. So the row is rewritten with the old period and the advance is lost. The fix is to copy the AV values into the A-attributes just before the update. I prefer this to passing the AV variables straight into the execute call, because the A-attributes then match what is stored, and later code, such as the cache-invalidation step, sees the same values. When no month runs, the AV values equal the period that was read, including the 2011 fallback, so behaviour stays sensible. The stale comment above the cursor has to be replaced with one that describes this.

For the test, I set up company 652 with an account whose period is last month, call pcc14d through fldcc, and commit. Then I assert that CCBcoAnoFe/CCBcoMesFe now hold today's year and month. I clean CCTMM, CCMes, CCMov and CCBco before and after so the test does not leave rows behind.